The backup code carries needless ceremony: a thread is started through an explicit ParameterizedThreadStart delegate, and the connection helper builds the connection through throwaway locals. I want these simplified so the code is easier to read, with behaviour left exactly as it is.

StartBackup wraps RunBackup in an explicitly constructed ParameterizedThreadStart and then hands that to a new Thread. The compiler infers that delegate from the method group, since RunBackup takes the single object argument it needs, so passing RunBackup straight to the Thread constructor compiles to the same thing. The thread is still a foreground thread and still receives mSettings through Start, and the existing comment about a running backup keeping the process alive stays true. At the end of the connection helper, the builder's ConnectionString goes into a local, then into a SqlConnection local, and is then returned. Returning new SqlConnection(builder.ConnectionString) directly is equivalent, and ConnectTimeout is still 1200 seconds.

The settings classes are getting the same tidy-up: char literals in place of ToCharArray()[0], unused GetType locals dropped. So I'm keeping this file to readability changes only. There is no new behaviour to test. Building the project and running an existing backup path should be enough to confirm nothing shifted.